Completion results are reported inconsistently. The ADC parameter calculation code signals outcomes as Success or Failure, while other parts, such as the test relay manager, use Failed. The wanted outcome is one consistent pair of result names, so that callers can check outcomes the same way everywhere.

The channel completion handler here unsubscribes from the channel and then branches on e.State. If the state is CompleteState.Failure, it reports full progress and raises OnCompleteProcess with Failure, and the remaining channels are skipped. If the last channel is reached, it reports progress and raises Success. The neighbouring ADC classes use the same Success/Failure names, and the test relay manager uses Failed. This split across several names is the problem. I am settling on Ok and Error and renaming every producer and consumer to match. Leaving aliases in place would keep the ambiguity alive.

This is a pure rename. Control flow, progress reporting and skip behaviour stay the same. Any comparison I miss would either fail to compile or silently take the else branch. So I still need to check the enum definition and any remaining switch or equality checks on CompleteState across the project. A test should confirm that a channel reporting Error ends the process with Error after full progress, and that successful channels end with Ok.